The detailed collections situation screen breaks before any data is loaded. Its grid footer filters read the columns of the collections table, but those columns don't exist until the first load fills the table. The table should already offer them when the screen opens.

Today the situatie_incasari_detaliataDataTable constructor sets only TableName. The table has no columns until IncarcaSituatieIncasari fills it. The grid's footer filters read columns before that first load, so they find nothing. One option is to guard every filter against missing columns. I'd rather declare the schema once in the constructor, so every consumer sees a stable shape from the start. The columns must match what IncarcaSituatieIncasari returns: locatie, nr_document, denumire_unitate, data_document, nume_ospatar, data_incasare, mod_plata, valoare and denumire_client.

The risk is that the load fills an existing table. If it adds columns itself, or its names or types differ, such as an int versus a long document number, it could clash or duplicate columns. That still needs a check in IncarcaSituatieIncasari. A test should open the screen and use the footer filters before loading, with no errors or messages. It should then load and confirm the rows land in these columns.